On the roulette wheel, the win sound and its related feedback play whenever `win` is set, even on a losing spin that shows "You need more lucky". Players hear a win jingle after losing. The win feedback should play only when a spin actually pays out.

After the ball settles, the wheel method checks the slot. Slot 13 is green, odd slots and 14 are red, and the other even slots are black. A matching chosen colour pays through `msc.sc.AddScore`. If nothing matches, the final else branch writes the losing message to `msc.info`. Later, `if (win)` runs the win feedback under `msc`, and that check ignores which branch ran. Judging by the symptom, `win` holds the audio clip rather than the spin result, so the block fires after every spin. I'll track the result with a local `paid`. It starts true, the no-match else branch sets it to false, and the feedback gate becomes `win && paid`. One flag set in one place is simpler than rewriting each payout branch to trigger the sound itself.

The test should give the wheel a named win clip and turn on `soundPlayMiniGame`. It should assert that the clip plays exactly when the score is above zero. Then it should spin again until a loss happens and check that no win clip played on that spin.